The XML doc comments on TimeManager are crammed onto single long lines, so they don't match the multi-line summary style used across the UI code. That makes them harder to read and to diff. They should follow the house layout, with the wording left unchanged.

In TimeManager, the class summary and the summary on Update each sit inside one-line summary tags. The Update one is very long: it explains that both clocks go by real time and that the engine's time scale and fixed step follow the master clock, dropping to 0 when it is paused or its multiplier is 0. The UI classes are moving to a standard form. The opening tag goes on its own line, the text is wrapped at roughly a hundred columns, and the closing tag goes on its own line. Trivial summaries, like the one on UIPage, are dropped. TimeManager's comments carry real meaning, so I keep them and only reflow them.

I leave the wording exactly as it is and do not touch MasterSource, UISource or the body of Update, so behaviour cannot change. No test is needed beyond making sure the project still compiles and the XML documentation is still well formed.